The Skia rendering library has fallen out of step with the current LabelAPI contracts. Its drawing context still expects the old enum member names for rotation, image scaling, line direction, text fit and curved text, and the old synchronous drawing methods. It also expects path objects of its own concrete type. As a result, a host that registers this assembly with the service locator cannot use it to render labels. The drawing context should satisfy the current interfaces and keep drawing exactly what it draws today: text, lines, shapes, images, the label background and mirrored output.

The drawing context is written against names the core no longer has. It switches on ERotation.Rotate0/90/180/270, EScaleMode.Fit and Clip, ELineType.TopRightToBottomLeft and TopLeftToBottomRight, ETextFitMode.Flow, and ECurvedTextType.CurveUp, CurveDown and CurveUpThenDown. The core now names these Rotation0..Rotation270, Uniform and None, ForwardDiagonal and BackwardDiagonal, AlwaysFit, and TopArc, BottomArc and FullCircle. Each is a one-to-one rename, so I map every old member to the new one with the same meaning. The geometry and the text-size logic stay as they are: Uniform keeps the aspect-ratio fit plus alignment offset, None uses the image's own pixel size, and ForwardDiagonal still runs from BottomLeft to TopRight. The neighbouring files need the same treatment for EDashPattern and the roll-orientation check.

The interface now has DrawShape, DrawShapeRaw, DrawText, Rotate, Translate, Save and Restore returning Task. Canvas work in Skia is synchronous, so I keep the bodies as they are and return Task.CompletedTask. The one-argument Rotate simply returns the three-argument call. The class's own calls to Save, Rotate, Translate and Restore, and DrawShape's call into DrawShapeRaw, can drop the returned tasks, because they are always already complete. Making the bodies truly asynchronous would gain nothing and would risk reordering canvas state. DrawCircularText keeps its void signature. I should confirm that this still matches the interface.

Images are the other mismatch. The interface now has a DrawImage that takes a byte array, while the public method takes an object that may be bytes or SKData. An explicit interface implementation that forwards to the existing method keeps one code path and leaves current callers alone. The same method still logs draw failures instead of throwing.

Paths come in two places. DrawLabelShapePath casts the IPath to SkiaPath and later calls GetNativePath. That cast fails for any IPath implementation other than SkiaPath. Asking the interface for its native path and casting that to SKPath, with a null-conditional on the path itself, works for any provider. A null path or a non-Skia path simply draws nothing, which the existing null check already handles. In DrawShapeRaw, the call now passes the inflated SKRect straight to prms.GetPath. That call probably resolves to a Skia-side helper that yields an SKPath directly, so I need to confirm that this overload exists and returns SKPath, otherwise the null check would silently skip every shape.

The service-locator property has to spell out DYMO.CrossPlatform.Common.ServiceLocator.ServiceLocator in full. A bare ServiceLocator.ServiceLocator probably does not resolve cleanly from this namespace any more. The text measurer's export drops isNativeDefault, and a couple of usings for namespaces that are no longer referenced go away in the sibling files. I will also bring the Restore comment up to date with the new Rotation0 name.

A test should exercise the whole path as a host would. It registers the core, this assembly and a font provider with the locator, then builds a die-cut address label with a text object, a line and a small PNG image, and renders it through the bitmap factory at 300 dpi. It should check that the bitmap's dimensions are within a couple of pixels of the label size times 300, and that the text box contains a fair number of dark pixels. It should draw a QR barcode straight through the drawing context and check that the mirrored render is the horizontal mirror of the plain one. Because the locator is global, the test should sit in a shared collection so it does not race with other tests.